Across the data-access helpers, the methods that hand back a SqlDataReader each store the result of ExecuteReader in a throwaway local and then return it. The extra variables add noise to several near-identical helpers. Each should return the reader directly, with no change in behaviour.

Today the reader-returning helpers in this file open the connection, call ExecuteReader with CommandBehavior.CloseConnection, and put the result into a local (rdr) only to return it on the next line. In RunProcedure the local is even declared at the top of the method, well away from where it is assigned. The variable carries no meaning of its own, so I can return the ExecuteReader call directly. I can also drop the early declaration in RunProcedure.

Behaviour has to stay exactly the same. The connection still opens first and CloseConnection still ties its lifetime to the reader. In the try-block helper, a SqlException from ExecuteReader still reaches the same catch. The same clean-up applies to the parallel helpers in the sibling files (drd, sqlReader, returnReader, result), so I'll make those match as well. No new test is needed. The existing callers that read and then close the reader should keep passing.